The asynchronous load callbacks in this map code, and in related display and manager code, use generic parameter names such as `text` and `obj`. In `LoadMesTextCallBack` the parameter `text` also reads confusingly next to `TextAsset.text`. Rename them so each one says what the loaded asset is, with no change in behaviour.

Right now the lambda passed to `AssetManager.Instance.LoadAsset<TextAsset>` takes `text` and forwards it to `LoadMesTextCallBack(TextAsset text, uint mapId)`. That method checks `text == null`, drops the result if `mapId != MapId`, and then reads `text.text`. The `text.text` expression is what makes me want the rename: the asset and its string content share a name. I'll call the parameter `mesText` in both the lambda and the method. The null check, the stale-map check against the captured `currentMapId`, and the line parsing stay exactly as they are.

This is a pure rename, so the other callbacks get the same treatment. That means `obj` becomes `weaponPrefab`, `loadedModel`, `loadedAsset` or `effectObj`, whichever fits each spot. Every use inside each body has to be updated too, or the build breaks. Behaviour is unchanged, so nothing new needs a test. Compiling cleanly and getting the same map load result are enough.